Code comments across Meldanix.Core still carry references to old issue trackers, such as "TFS 2806", "HP Defect #5435", "Defect #3923", "QC#57742" and "BUG: 133720". Those systems are no longer meaningful to the people who maintain the code now. The prefixes clutter the comments and send readers looking for records they can't reach. Strip these tracker references so each comment keeps only its explanation of the code. No behaviour should change.

The comments in this file are prefixed with references to retired trackers. "TFS 2806" sits above the streamlined document-contents logic. "HP Defect #5435" explains the CopyParentPages call. "TFS 16046" sits next to document.AutoName(). "TFS 3328" explains why only non-source renditions are changed inside the OverrideDocumentTypePrivilegeChecks block. "Defect #3923" is attached to the still-in-batch check during a document type change. The same pattern appears in the data layer and in the scanning code. In the scanning code the TFS 86943 notes are trailing comments on MarkDocumentForRescan and UpdatePageRescanMarks calls. Nobody can follow these numbers any more, so they are noise. The useful part of each comment is the explanation after the number, so I keep that text exactly as it is.

I'm removing only the tracker token and the separator that goes with it: the dash, double dash, colon or comma after the ID, or the space before it. I'm not rewording the rest. That keeps the change purely cosmetic and easy to review. Rewriting the comments more broadly would mix intent into what should be a mechanical cleanup.

I need to be careful with edge cases. In some comments the ID comes at the end of a sentence rather than the start. Sometimes several IDs share a comment block. Some comments are trailing ones on a code line, where I must leave the statement itself untouched. I should also search the wider project for the remaining patterns (TFS, QC#, BUG:, Defect #) so the sweep is consistent. Only comments change, so there is no behaviour to test. A clean build and the existing test suite passing unchanged are enough.